The auction window styles its two key elements differently: the lot line is drawn bold and the bid button is drawn as a warning. Both should carry one consistent emphasis, so the window reads like the other management windows and the bid button no longer looks like a danger action.

Today, AuctionWindow draws the lot text with bold: true. That text is either "no bids yet" or the bid, amount and leader's hospital name. The bid button is created with warning: true and enabled: canBid. Its click handler submits a BidForParcelCommand when canBid holds and otherwise plays "wrong2.wav". Bidding is the main action here, not a hazard, so warning styling sends the wrong signal. Bold on the label is a separate flag that looks different from the button's emphasis. I'm switching both to highlight: true, which gives the window one consistent look.

The rest stays as it is. The label keeps its two formats, and the button keeps enabled: canBid and its click behaviour, so a disabled but highlighted button still just plays the error sound. I still need to check that the label and button helpers accept highlight. I also need to check whether other windows still pass bold or warning. There is little to assert here, so a test should at most confirm the window builds and keeps the enabled state.